In the DES string helper, the static byte array passed as the initialization vector is named `Keys`, and its doc comment reads "加密编码" (encryption encoding). The real key comes from the caller's string, so the name and comment mislead anyone reading the encrypt and decrypt methods into thinking the key lives there. The field's name and comment should say plainly that it is the initialization vector. Behaviour must not change: strings encrypted before the rename still need to decrypt to the same text afterwards.

Both the encrypt and decrypt methods take the first 8 characters of the caller's key string, turn them into UTF-8 bytes for `byKey`, and then assign the static `Keys` array to a local `byIV`. That local is passed as the second argument to `CreateEncryptor` or `CreateDecryptor`. So the field has always been the IV. The confusion comes from its name and from a comment that calls it an encoding. The local alias makes this worse, because a reader has to follow it back to see that "Keys" is never used as a key.

I'll rename the field to say what it is and change the comment to "加密向量". With a clear field name, the `byIV` locals add nothing, so both methods can pass the field directly. I'm not moving the IV into a parameter or generating it per call. Either would change the format of the output and break decryption of values that already exist, and this is only a readability fix. The byte values stay exactly as they are.

The field is private, so the rename should stay inside this class, though a quick search for other uses of `Keys` is still worth doing. The other renames being made alongside this are the same kind of readability cleanup. For a test, I'd check that a string encrypted with a given key gives the same Base64 output as it did before the rename, and that it still decrypts back to the original text.